The shared game state misspells two fields: `falvorSelected` and `selectedWallpapper`. Every scene that reads or writes the flavour or wallpaper choice has to repeat the typos. This makes the code harder to search and invites new mistakes. I want both fields spelled correctly everywhere, with no change in behaviour.

GameManager is a singleton. It holds the player's picks as public ints. Two of them are misspelled: `falvorSelected` and `selectedWallpapper`. The reset code also zeroes `selectedWallpapper` under that name. These are plain public fields, so every consumer names them directly. That includes the flavour handler that assigns the numbers, the juice and candy maker scenes that build sprite and animation names from the flavour number, the dress-up dialog that stores the wallpaper choice, the topping scene that reads both, and a test that asserts on the flavour value.

I'm renaming both fields to `flavorSelected` and `selectedWallpaper` outright rather than keeping the old names as aliases or properties. A compatibility shim would keep the typo alive. Since every user is in this project, the compiler will flag any reference I miss. The values and their meaning stay the same. That includes the flavour numbers, the "below 9" sheet split for wallpapers, and the reset to 0. The existing test that picks mango and expects 3 in the renamed field should keep passing and pins the rename down. Scene or serialized data that stores these fields by name probably still needs a look.